The class that opens, hides and looks up UI pages has a two-letter name that says nothing about what it does. Lottery, settings, mail, download, bank, take-coin and several game screens all call it, so anyone reading them sees calls that are hard to follow without jumping to the declaration. The class should get a descriptive name that says it manages pages. Every caller across the project should be updated to match. Behaviour must stay exactly the same: the same pages open and close with the same arguments. This is a readability change only.

Today every page operation goes through a static class called `mn`. In the lottery page, `mn.bax(mn.zz(), false)` opens the mail page. `mn.baw(mn.wd, mr.xm)` and `mn.baw(mn.wa, mr.xm)` open the lottery-number and history windows. `mn.bas(mn.wa)` hides the history window on refresh, and `mn.bas(mn.zt())` hides the message box once the user presses OK. Other screens use the same pattern. Settings hides `mn.wh`. The take-coin pages go through `mn.bac()`. CyroZo opens and closes an extra page with `mn.baq` and `mn.bar` using the nested `mn.UIPageID.ExtraPage`. Game5 sends a game message through `mn.bbb`. The class name gives a reader no hint that all of this is page management, so that is the name I'm going to fix.

I'm renaming the class itself to `PageManager` and updating every reference. I'm not adding a wrapper class or a per-file `using` alias. A wrapper would mean two entry points for the same thing. An alias would leave the declaration as unclear as before and would need repeating in every file. A straight rename keeps a single type, and the nested `UIPageID` moves with it, so CyroZo's calls become `PageManager.UIPageID.ExtraPage` with no other edits.

The scope stays narrow on purpose. Member names such as `bax`, `baw`, `bas`, `zt` and `wa` are just as unclear. So are `mr.xm` and `mr.a.FiveDragonNew` from the other class. I'm leaving them alone this time so every call site changes in only one token and review stays mechanical. Each call keeps its arguments exactly: the `false` passed to `bax`, the `mr.xm` passed to `baw`, and the `2` passed to `baq` and `bar`. Renaming members can come later, one at a time.

There are a few risks. Callers live in the global namespace and in `Game21`, `Game5`, `PointGame` and `CyroZo`. If any namespace or assembly already defines a `PageManager`, the unqualified name could bind to the wrong type or become ambiguous, so I need to search for that before renaming. I also need to check whether anything finds the class by its string name, through reflection, serialized data or a Unity script-to-file mapping. A compile would not catch those. Comments that name the class should be updated too.

The rename reaches past the lottery file. It touches settings, mail sending, the download and item-download screens, the Game4, Game5 and PointGame seat and take-coin flows, Game21's tips notice, Game40's number items, and CyroZo's big-win page. It probably touches more files as well, so I'll update every reference the compiler reports until the project builds cleanly. Any remaining reference to the old name should fail to compile rather than slip through.

The main test is a clean build with no reference to `mn` left. Since behaviour must not change, a short manual pass should confirm the key flows. On the lottery page, mail, rules, bet list and history should still open, and the history window should still hide on refresh. The message box from the lottery page and from settings logout should still close only on OK. Take-coin pages should still appear when sitting down, and the CyroZo big-win page should still open and close.